The import logic in AccessRules no longer builds. Its using directives still point at the old BRILEVIO_Desktop namespaces, and it calls application methods for territories and literature under names the application class no longer seems to offer. The project now uses NWS_Desktop. Imports of territories, literature requests and literature items need to compile again and keep working as before.

Today this file imports BRILEVIO_Desktop.Helpers, Models and UI_Objects.Enums. After converting territories it always calls _Application.UpdateTerritories with the _Converted list, even when every conversion failed. Literature requests and items go through SaveLiteratureRequest and SaveLiteratureItem, each with the flag true. The namespace has moved to NWS_Desktop across the project. The application's methods appear to be named AddTerritoryFromList, AddOrUpdateLiteratureRequest and AddOrUpdateLiteratureItem, so I'll point the directives and call sites at those. I'll keep the arguments as they are: the same list, the same deserialized objects and the same true flag. I won't touch the surrounding control flow.

The risk is in the territory path. The comment says an empty list can still be passed, and that how it affects the store is decided by the callee. I need to check that AddTerritoryFromList treats an empty list the same way UpdateTerritories did. I also need to fix the comment, which still names the old method. The many other files that import the old namespaces need the same switch, and that work is going on alongside this. A test should import territory data where every conversion fails and check that the store is left as expected. It should also round-trip a literature request and a literature item through import.